The internal-relation and mark types that describe a Zipx package's properties now live under the Solmeren.Zipx.Package.Properties namespace, not under Legislator.Zipx. This controller still refers to the old names, so it no longer compiles. It needs those names to build again because it handles two things: reading a file's internal relation from the Zipx, and deciding whether to draw a binary-attachment header on the exported PDF. Behaviour must not change. A missing Zipx still yields no relation and no header. A relation is still matched by file name, and the header is drawn only when the relation requests it.

At present, `GetInternalRelation` returns `Legislator.Zipx.Package.Properties.RelationsElements.InternalRelation`. It builds an `InternalRelations` collection from the XElement of the package's INTERNAL file, using the namespace-relative `Zipx.Package.Properties...` name. `AppendBinaryAttachmentHeader` declares its local variable the same relative way. Those relation types have moved to `Solmeren.Zipx.Package.Properties.RelationsElements`. Inside the `Legislator.Magic...` namespace, a bare `Zipx.` resolves through `Legislator`, so every reference to them breaks.

I will fully qualify the return type, the constructed `InternalRelations` and the local variable with `Solmeren.Zipx.Package.Properties.RelationsElements`. I will not add a using alias. A using directive for `Solmeren.Zipx...` could also work, but this file already spells these names out inline, and the alias would sit awkwardly beside the `Zipx.Package.ZipxFiles.INTERNAL` lookup. That lookup, together with `ZipxFileOpenController`, stays under `Legislator.Zipx`, so I leave it as it is. Mixing the two roots in one expression is deliberate, and I will check that `ZipxFiles` really has not moved too.

The package loader probably yields an `XElement` through `ToXElement()`, and the new constructor accepts it. For that reason I am adding `using System.Xml.Linq`, because some of the other updated callers also import it. In the PDF export path, `docTag` is currently typed as `Word._Document`. I will type it as `Word.Document`, which is what `Documents.Open` declares. The call still passes `Visible: false`, and the document is still closed without saving after `ExportAsFixedFormat`. I need to confirm that `docTag.Close(false)` still binds to the method and not to the `Close` event on that interface.

The edge cases do not change. `GetInternalRelation` still returns null when the Zipx path does not exist. `FirstOrDefault` still gives null when no relation's `FileName` equals `internalPath`. `AppendBinaryAttachmentHeader` still guards with `IsNotNull()` and `DrawBinaryHeader`. Other callers, such as the add-in controllers and the tree-list control, need the same namespace switch. A test should cover four cases. A package whose INTERNAL file has a matching relation with `DrawBinaryHeader` true should produce the header. A false flag should produce no header. A non-matching name should produce no header, as should a missing Zipx file, and in those last two cases nothing should throw.